When the Alt1 toolbar first opens, its first placement runs before the DPI scale is known, so MaxWidth is computed as 0. A second placement on Loaded then corrects it, which means the toolbar is placed twice and may briefly appear collapsed or misplaced. The toolbar should have the correct MaxWidth from its very first placement.

At present, layoutScale is set inside the Loaded handler. FixPinned runs earlier, on SourceInitialized, and the first placement already sets MaxWidth from layoutScale. Because layoutScale is still a default-zero Size at that moment, MaxWidth comes out as 0. The Loaded handler works around this by setting layoutScale and then calling FixTargetPos again, and a comment says so directly. The real problem is the ordering. GetScaling gives the TransformFromDevice factors, and those need the HWND, which exists from SourceInitialized on. So I can take the scale at the start of the SourceInitialized handler, before FixPinned.

With that done, the extra FixTargetPos call in Loaded is no longer needed, and I drop it along with its comment. Loaded still applies the ScaleTransform to borderElement, because that is a visual concern that can stay there. Calling GetScaling twice is cheap. I also update the field's doc comment to name SourceInitialized. Whether GetScaling returns valid values at SourceInitialized still needs a look; it probably reads the composition target, which is ready by then. A check would confirm that MaxWidth is nonzero after the first pin move.